The FRM15HHCN tests work under the shared company code "PROVA", and they never make it the current company or give it a TABANAZ row. When other parts' tests share that company, they can overwrite or delete each other's rows. Each part's tests need a company of their own, set as current and properly registered, so the runs stay isolated.

Right now the FRM15HHCN tests set up their data under the company code "PROVA". The constructor clears tabhhcn for that company, replaces the CASSA20 article and inserts one tabhhcn row. Nothing makes "PROVA" the application's current company, and nothing writes a TABANAZ row for it. So the form under test probably works against whatever oApp.Ditta happens to hold. Also, any other test class that uses "PROVA" can delete or replace these rows, because all of them share the "db" collection and the same company.

The convention is one company per part, named T plus the part number, so this class gets "T009". The constructor first calls UsaDitta(Ditta). That sets oMenu.App.Ditta and writes the TABANAZ row with the default year 2024, and only then does the constructor clear and reseed tabhhcn and artico. Putting the call at the very start keeps the company current before any data is touched. The existing tests should then pass unchanged, and they should read only T009 rows.